Two failure paths in the object dispatcher hide errors from callers. If enumerating the data point list fails partway, the partial or empty list stays cached, so every later call returns incomplete data until restart. DataWriteAndFreeze logs device exceptions and swallows them, so callers think the write succeeded. A failed enumeration should be retried on the next call, and a failed write-and-freeze should reach the caller.

The data point list getter builds into the `_dataPointList` field while it enumerates `api.GetDataPointList()`. The catch block only logs, and then the method falls through and returns the field. That field is the cache, so a transient device error leaves a truncated list that later calls reuse and never retry. I want the caller to still get whatever items were collected, so I keep the partial list in a local, set `_dataPointList` back to null and return the local from inside the catch. I'm assuming the cache check earlier in the method tests for null; I still need to confirm that, because the retry depends on it. The success path keeps the existing final return.

DataWriteAndFreeze logs and then drops the exception. I add a bare `throw;` after the logging so the original exception and its stack trace reach the caller. Callers that relied on the silence may now see exceptions, so those call sites need a look. Unfreeze stays log-only, but its comment points to DataWriteAndFreeze as doing the same, so that comment has to change too.

Tests should cover two cases. First, an enumeration that throws partway returns the partial items, and the next call enumerates again. Second, DataWriteAndFreeze both logs the error and rethrows the same exception.